The two level builders each select cells with their own copy of the same tap handling. A first tap on a cell selects it and shows its marker, and a second tap unselects it. The bubble builder's LevelBuilderMouseInput and the other builder's LevelBuilderInput repeat this logic line for line, so any fix or tweak has to be made twice and the two can drift apart. Both should behave the same through one shared implementation, with no visible change in how selection works.

Today LevelBuilderMouseInput's Update waits for a left mouse press and turns the mouse position into a world point. It runs a Physics2D raycast and looks for a LevelBuilderGridCell on the collider it hits. It then toggles that cell in SelectedCells and sets cell.selection active to match. LevelBuilderInput does the same with its own LevelBuilderGridCell. The two cell classes sit in different namespaces, so they are different types. The only things that really differ are the cell type and how its marker object is reached. I'll move the logic into an abstract generic MonoBehaviour. It is constrained to Component because the lookup goes through GetComponent. It exposes an abstract method that returns the marker for a cell.

I could make the two cell classes share an interface for the marker instead, but that would touch both cell types just to expose a field both already call selection. An abstract accessor keeps the cells as they are. The static instance fields and their Awake setters stay in each subclass, because each one is typed to its own class and callers probably rely on LevelBuilderInput.instance and LevelBuilderMouseInput.instance. SelectedCells stays a public List of the concrete cell type, so code that reads it should still compile, though its Inspector serialization through a generic base is worth checking. Neither subclass may declare its own Update, or it would shadow the base. A test should pin down that one tap selects a cell and shows its marker, that a second tap removes it and hides the marker, and that a hit on a collider without a cell changes nothing.